Generating a CIOT through e-Frete still opens its screen by looking the type up by name at runtime and calling it dynamically. So a renamed method or constructor change only fails when a user generates a CIOT. Now that the e-Frete screen is part of the build, it should be used as a normal typed class. Extratta stays as it is.

Today the e-Frete branch resolves "Cadastros.ucGeracaoCIOT" with Type.GetType and Activator.CreateInstance, then holds it in a dynamic variable. The comment explains why: both the e-Frete and Extratta screens sat outside this area's files. That no longer holds for e-Frete, so the indirection only costs us compile-time checking. Any typo or signature drift in gerarCIOT or ciotGerado would only fail at runtime. I'll construct ucGeracaoCIOT directly with new and keep the same calls: gerarCIOT(this.dadosGeracao), then the ciotGerado check.

Extratta still has to be loaded by name, since it remains outside the build, along with its int.Parse(idFilial) constructor argument. So I leave that branch alone. I'll move the explanatory comment there and narrow it to Extratta only.

Because the declared type now drives binding, the build itself checks that ucGeracaoCIOT has a parameterless constructor and matching members. A manual check should confirm an e-Frete CIOT is still generated and that the not-generated path behaves as before.